The castle menu today has only two tabs: an overview of the city (tax, production) and the castle details (level, upgrade). A player has no way to see from the castle which wilds their city has conquered. The menu should gain a third tab, titled with the "Common.Conquests" string, that lists the wilds the city holds. It should open at the same position as the overview content and refresh each time the menu opens. Players need this view to manage their conquered territory without going through other screens.

The castle menu derives from StandardBuilding. Its toolbar now holds two strings, Overview and Details. Index 0 draws and updates overviewContent. Everything else falls through to the base class, which renders the standard building content for the castle itself. OnPush sets up the header height, places the toolbar and the overview content, resets selectedIndex to 0 and tells the overview to refresh with SendMessage("setData"). No part of the menu shows the city's wilds.

I'll add a conquerContent UIObject field, which is the game's ConquerContent panel, and make it the third tab. It gets initialized alongside the overview in Init and placed at rect.y = 150, like the overview, so it sits below the 150-high header. In OnPush I'll pass buildInfo through setData so it loads for this city on every open. In Update and Draw I'll add a selectedIndex == 2 branch before the else. Otherwise index 2 would drop into base.Update and the base draw and show the details content by mistake. I'm keeping the branch structure instead of reworking it into a switch, because the base-class fallback for index 1 has to stay as it is. The toolbar strings array needs a third entry, "Common.Conquests". That key probably has to exist in the string data, which I still need to check.

The serialized conquerContent field has to be wired in the scene or prefab, or Init will fail. A test should check three things. Selecting tab 2 updates and draws only the conquest panel. Tab 1 still shows the castle details. Reopening the menu resets the view to tab 0 and feeds the panel fresh buildInfo.